The internal helper class that handles page geometry in the Pcl namespace has method names that say nothing about what the methods do. LoadPane looks up an inherited page attribute, PublishFunction and UpdateProject convert points between page space and visual space, and ToggleControl and InsertServer convert rectangles. Anyone reading page-box loading or redaction code has to open the helper to learn what each call means. The class and its methods should have descriptive names. Behaviour must stay exactly the same, including how boxes and rotation are read.

The page-info constructor reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate through Pcl.RegistryInvoker.LoadPane and casts each result to PdfCosArray or PdfCosNumber. Other callers use the same class to convert points and rectangles. These include the page's box loading and coordinate conversion, the crop-by-clip code and the redaction code. The names give no hint of the purpose. LoadPane actually resolves an attribute that may be inherited from the page tree, so a plain dictionary lookup would not be an equal replacement. The other methods are coordinate transforms, which the class's own doc comments already describe as page-to-screen and the reverse.

I am renaming rather than wrapping the old names with new ones. Keeping aliases would leave two vocabularies in an internal class that nothing outside the assembly can call. The class becomes PdfPageHelper. LoadPane becomes GetInheritedAttribute, since that says why it is used instead of reading the page dictionary directly. PublishFunction becomes ToVisualPoint and UpdateProject becomes ToPagePoint, both in the page-object and raw-coordinate overloads. ToggleControl becomes ToVisualRectangle and InsertServer becomes ToStandardRectangle. OrderActivity is called on page resources, and EmbedFontSubsets is probably the right name for it, but I should confirm its body before committing to that name. The doc comments that mention the old names also need updating, including the one on LoadPageBoxes.

Every call site has to move together, including files I have not touched yet, so I will search the whole solution for each old identifier. The casts and null checks in the constructor stay as they are. No test should change its expectations. The existing tests should still show boxes inherited from a parent Pages node and a round trip through ToVisualPoint and ToPagePoint at each multiple of 90 degrees.